Renaming from the settings page costs diamonds even when the rename fails. If the player picks a nickname that is already taken, the diamonds are gone and the name stays the same. A rejected rename should leave the player's diamond balance untouched.

In ChangeNameUIManager, once the input passes its checks and User.Me.CurrentDiamond is at least SettingManager.SharedInstance.ChangeNameCost, the code calls SpendDiamond and logs OnUseDiamond. Only then does it call UserManager.SharedInstance.ChangeDisplayName with RefreshUI as the callback. So the charge happens before the server has said anything. When the server rejects the name (the test expects the "该昵称已存在" message), nothing refunds the cost. I am reordering so the spend, the analytics call and RefreshUI all run inside the ChangeDisplayName success callback. The balance check stays before the request so a poor player is still turned away early. This relies on ChangeDisplayName calling its callback only on success, which probably holds since RefreshUI was already passed there, but I should confirm it. I also need to update the class summary comment.

The settings-page test should first type an existing name, tap SwapButton, and assert both the duplicate-name message and that CurrentDiamond is still 60. It then continues with the successful rename to "Alicia" and checks UserName.